When an existing maintenance area is edited, the duplicate-name check never stops the save. The computed count is ignored, so a renamed area can share a name with another area. Duplicates should be refused with a clear message. Only areas of the same business type should count as duplicates.

In the update path, the code builds a count query against 设备养护区域表. It counts rows with IsExist = 1, the same 区域名称 and a different ID, and parses the result into isExit. It then checks errMsg only. isExit is never used, so a name clash falls through and the update goes ahead. The query also compares across every 业务名称. Two different business types could legitimately reuse a name, so checking for isExit > 0 alone would wrongly block those.

I'll narrow the count with a subquery. It restricts matches to rows whose 业务名称 equals that of the row with the given ID. I'll add an early return with status "0001" and the message "已存在同名区域,请更换名称再进行保存" when isExit > 0, kept after the errMsg check. The subquery puts area.ID in without quotes, like the existing 站点 lookup does. The add path probably needs the same check and still needs a look. Tests should cover three things: a rename to an existing name in the same business type is rejected, the same name in another business type is allowed, and saving an area under its own unchanged name still succeeds.